Two spots in the C# script compiler keep a local variable whose value is read exactly once on the next line: one in the throw-statement check, one where an argument expression is built with its parameter modifier. Fold them inline so the code reads more directly, with no change in behaviour.

In the throw handling, the else branch stores s.ToType(typeof(Exception)) in a TypeInfo local named type. The only use of it is the next line's TypeHelper.IsImplicitlyAssignableFrom check against s.Expression, which reports "cs63" when it fails. In the argument-building code, root.GetNode("modifier") goes into a NodeInfo local named node, and its Text is read once to feed GetParameterModifier when the ArgumentExpression is made. Neither local is reused or examined anywhere else, so each one is just noise.

I'll move each call into the expression that uses it. Order of evaluation and arguments do not change, so the results are the same. A null node from GetNode would still throw at .Text just as it does today. I'm not adding a helper, because these are two single uses. Tests only need to confirm that throwing a non-Exception type still raises cs63 and that ref/out argument modifiers still parse the same way.